When the provider edit screen is opened from the scheduler, staff need to set a provider's weekly work hours. Each day should offer start and end times in 15-minute steps from midnight, with a day's time pickers enabled only once that day is checked. The chosen days and times must be saved to the provider record so the scheduler can use them.

When `swglobals.gCallFromScheduler` is set, `ProviderEdit` should show a work-days tab. Each day has a checkbox such as `cbMonday` and start and end combos such as `cmbMondayStartTime` and `cmbSundayEndTime`. The end-to-end behaviour needs a look and pinning down. Each combo should list 96 entries, every quarter hour of the day, starting at "12:00 AM". The values use a zero-padded "hh:mm tt" form like "08:30 AM", because that is the text stored in columns such as `monday_start_time`. A day's combos stay disabled until its checkbox is ticked. On save, `monday` gets "Y" and the chosen start time goes into the providers row. I'd rather bind the combos to a generated list of values than hard-code the items. That way `SelectedValue` and the display text come from one place, and the same format is written to the database.

The test sets `gCallFromScheduler` to True and creates a provider. It opens the edit form and checks the item count and the first item's text. It then selects the tab, ticks Monday, sets 08:30 AM, clicks save, and reads back both columns. Because the flag is global, `Dispose` has to reset `gCallFromScheduler` to False. Otherwise it leaks into other tests, the way `gInsuranceBillingEnabled` would without its existing reset.